Cancelling an export of a paged report is meant to stop the page walk as soon as cancellation is reported, but no test covers this. The existing visitor tests only check the order in which elements of a single page are visited. If the paged walk ignored the cancellation provider and kept rendering later pages, nothing would catch it, and a user who cancels a long export would wait for every remaining page. A unit test should check that rendering stops after the page during which cancellation was reported.

The existing tests in this class build a report and a page with the local helpers and record the visit order of a single page's elements. Those tests never touch the paged path. That path is where `PagedReportVisitor` pulls pages from an `IReportProcessor` and renders each one into an `IDocument`. It is also where a cancellation provider is consulted. I want a test that checks the walk ends once the provider says it is canceled, and does not run through every page the processor returns. I add only the test. The visitor already exposes `CancelationProvider` and `TotalPages`, so the behaviour probably already exists and just needs to be pinned down.

The visitor needs a processor, and `IReportProcessor` has a wide surface. I stub it with a small private class. It reports `HasEndedProcessing()` as true and answers `GetPageRange` synchronously with a fixed array of pages. Apart from `ReportDefinition`, which returns null, every other method throws `NotSupportedException`. That keeps the fake honest: if the paged walk starts calling `GetPage`, `PageCount` or the async `HasEndedProcessing` overload, the test fails loudly instead of passing by accident. The events have to be declared to satisfy the interface even though nothing raises them. The compiler may warn that they are unused, which I can live with in a test double.

The document fake does three jobs. It implements `IDocument` so the visitor can render into it. It implements `IReportExporterEventsNotifier`, because the constructor takes a notifier as its third argument and the same object can serve. It also implements `Inst.IReportItemVisitorCancelationProvider`. In `BeginRender` it records the number of each `Inst.Page` it sees. In `EndRender` it flips `Canceled` to true once a page finishes. That mimics the exporter's cancel arriving during the first page. Returning `RenderResult.DoNotRender` from both keeps the visitor from descending into children. This test is about which pages are visited, not their contents. `Initialize`, `Export` and the notifier methods are empty.

For the data, I create two pages from `NewPage(report)` and renumber the second to 4 so the two are distinguishable. The expected recorded list is just 3. That value is probably the page number `NewPage` assigns by default, and I should confirm it in the helper before relying on it. If the helper gives something else, the expected value has to follow it. `TotalPages` is set to 2 to match the array, so the walk has no other reason to stop early except cancellation.

The assertion is on the exact sequence of recorded page numbers. That rules out two failure modes at once. A missing cancellation check shows up as a recorded 4 after the 3. A check made too early, before the first page renders, shows up as an empty list. One edge I leave alone is whether the check happens between `BeginRender` and `EndRender` of a page or only between pages. The fake only cancels after `EndRender`, so the test pins down "between pages" and nothing finer.

To compile, the file needs `System.IO` for the `Stream` in `Export`, plus the `Synetors.Reports.Client`, `Controls` and `Engine` namespaces for the processor interface, callback types, page-settings and font types, and the visitor. `Parameter` is ambiguous enough that I qualify it fully as `Synetors.Reports.Engine.Parameter` in the stub's signature. No production code changes.